Employee code generation with organisation-wise settings does not work. When HR saves the settings as organisation-wise (the organisation code plus three digits) and someone then adds an employee, the generated ID never appears. The settings are probably read with a query that asks the settings and reset-criteria tables for a serial-number column they do not have. Organisation-wise settings should produce codes such as AW001. When no reset condition is set, the user should get the existing notice and numbering should go on for the whole organisation. The tests should cover this mode, not only the common one.

In frmEmployeeIndex the organisation-wise settings come from a LEFT JOIN between [Organisation Wise Code Generation Settings] and a subquery on [Organisation Wise Code Reset Criteria]. The subquery selects SrNo AS ResetSrNo, and the statement ends with Order By A.SrNo,B.ResetSrNo. These tables have no SrNo column, so the query probably fails before any settings are read, and the organisation-wise path never produces a code. Our test missed this because SaveSettings checks optCommon, so only the common settings were ever tested.

I will drop ResetSrNo from the subquery and remove the ORDER BY. I considered adding a SrNo column to both tables instead. That would mean a schema change in every customer database just to sort rows, and nothing else reads the serial number. Sorting on another column would guess at an order the screen never stores. Without the sort, the distinct IDField and IncludeField pairs from DefaultView.ToTable keep the order in which the table returns the rows. The comment that claims they follow A.SrNo has to say that instead.

The joined subquery still filters the criteria to the organisation, so an organisation without criteria still gets its settings rows, with null reset columns. The settings screen stores no reset condition, so the generator reaches the branch where a null ResetCodition shows a message but still numbers. That message opens a dlgEnterPrizeMessage. In the test it would block the add, so the test has to read the label text and press OK itself. When the feature is off, the saved settings should not be used at all and no message should appear.

In the test, SaveSettings will check optOrganisationWise. AddedEmployeeId will take a list, pass Answering a handler that casts the dialog to dlgEnterPrizeMessage, records lblMessage.Text and clicks btnOK, and still assert that no other prompt appears. Before the feature is enabled, the test pins "E-1" and an empty list. After, it pins "AW001" and exactly one message: "No reset condition is defined in the organisation wise code generation settings. The employee code is numbered for the whole organisation." I will share the list across both parts. That way a stray message in the first part also shows up as a failure in the second.